When the race tables load, each event's unlock fields (alwaysUnlocked, unlockedCar, unlockedUpgrades, demo) go onto the race that has the same position as the event in the list, not onto the races the event names in its raceIDs. The shipped tables happen to line up, so nothing looks wrong. With any other layout, a race gives the wrong car, or the load fails outright when there are fewer races than events. Each event's unlocks should go onto the races it actually lists, so that running an event's race awards that event's unlocks.

In the loader, each event's races are looked up by id into rs, and the event's first race slots are filled up to i. SetRace(rs) is called on the event def. After that, the event fields are copied onto gRaces[evtIdx], which is indexed by the event's position and not by any race the event refers to. The comment next to the copy admits it assumes there are at least as many races as events. It also silently assumes that event n runs race n. That holds for the shipped data, which is why it has gone unnoticed.

The fix is to copy onto the event's own races. rs already holds them, resolved by id, and only the first i slots are filled, so I loop r from 0 to i and set the four fields on rs[r]. I could index gRaces some other way, but the id-to-race mapping is exactly what rs already represents. Reusing it avoids duplicating the lookup. One edge case is a race listed by several events: it keeps the last event's fields. I'll state that in the comment rather than add a rule the data doesn't need. Another is an event whose ids match nothing: i is zero and nothing gets written, which beats indexing past the end of gRaces. The rule-matching loop after the copy stays as it is.

The test has to use data where position and id disagree, because the shipped tables can't tell the two behaviours apart. I'll write temporary RaceRules, PacerTypes, Races (ids 5 and 7) and RaceEvents files. Event A lists race 7 with Jaguar, and event B lists race 5 with Triumph. Under the old mapping the two cars would land on the wrong races. I point EngineHost.ResourcesDir at that directory, call Reset, and clear the private static gModuleInitialised through reflection so InitialiseModule runs again. Then I assert that GetDefById(0).GetCurrentRace() carries Jaguar and GetDefById(1)'s race carries Triumph.

Clean-up matters because the module state is static and other tests in the class run the real tables. The finally block restores the old directory, resets the host, clears the initialised flag again and deletes the temp directory.